Two problems with the customer record class (kd001). First, ToString throws a NullReferenceException on a new record whose CID has not been set yet. Second, ToXML writes text fields such as CName, Notes or Salesman into elements exactly as stored. A name or note containing &, < or > therefore produces XML that other tools cannot parse.

ToString should return an empty string while CID is unset. Every text value in ToXML should come out as well-formed XML content, without changing which elements appear or the order they appear in.

Right now ToString returns this.CID.ToString(). CID is a string, so the call adds nothing useful, and it throws when CID is null. The comment on the method even admits CID must be set first. Returning CID ?? string.Empty keeps the same output whenever CID is set and gives "" on a fresh object. The sibling entity classes (kd002, kd003, kd004) get the same null-coalescing treatment for KID, POID and TPID, so the record types stay consistent.

ToXML builds the document by concatenating raw property values between tags. For the string properties, CID, USID, CName, CPhone, IDNumber, Sex, Salesman and Notes, I wrap each value in System.Security.SecurityElement.Escape. It replaces &, <, >, quotes and apostrophes with entities, and it returns null for null input. Concatenating null still yields an empty element, so the current output for null fields is preserved. I considered rewriting the method with XmlWriter or XElement. That would also change the whitespace and line layout that callers may depend on, so I keep the StringBuilder shape and escape only the values. UID, CreateDate and the other non-string fields stay as they are, still formatted with the current culture, because escaping them would not fix anything. The comment should now say that text values are escaped.

The same escaping has to go into the ToXML methods of the other entity classes so that every record type serializes the same way.

Tests should cover:
- ToString on a new object returns "".
- ToString with CID set returns that CID.
- A CName or Notes value like "A & B <x>" produces XML that parses and round-trips to the original text.
- A null text property still produces an empty element.